In the byte queue class, PutByte, ForceByte, GetByte, SenseByte and CountBytes each keep their result in a local variable with the same name as the method. Inside those methods the name means the variable, not the method, and that makes them hard to read. It is worst in ForceByte, whose comments talk about the method while the code uses the same name for a flag. Each result should have a name that says what it means. The public methods, their return values and the queue's behaviour must stay exactly as they are.

Each of the five queue methods declares a local with the method's own name, assigns it along the way, and returns it at the end. PutByte starts its local at false and sets it true once the byte is written. GetByte and SenseByte work the same way. ForceByte declares its local without a value and sets it to true or false depending on whether the oldest byte had to be dropped. CountBytes computes FInPoi minus FOutPoi and adds FLength when the difference is negative.

C# accepts this, because a local is allowed to hide the member with the same name. The cost is clarity. Within each method the name no longer refers to the method, so a reader has to notice the hiding first. ForceByte shows the problem most clearly. Its comment says "ForceByte always stores it" about the method, but five lines further on the same name is a flag that is false whenever nothing was discarded. Read quickly, those two statements seem to contradict each other.

I'll rename each local so it describes what its value means: whether the byte was stored, whether a byte was discarded, whether a byte was taken, whether the requested byte was found, and the count itself. I could instead return from inside the branches and drop the locals entirely. That would change the control flow, though, and this should stay a pure rename that is easy to check. So I keep every initialisation, assignment and the single return exactly where it is.

Two details need care. In ForceByte the local still has no initial value. Both branches of the if assign it, so definite assignment still holds and the compiler will not complain. The existing comments that mention PutByte and ForceByte by name now clearly mean the methods, so they can stay as they are. Method names, parameters such as InByte and the ref OutByte, and return types do not change, so callers need nothing. The renamed names only exist inside the method bodies, but the rest of the class still needs a quick look to confirm that no other member relies on them.

Tests should fix the current behaviour so the rename can be shown to change nothing. PutByte on a queue that already holds FLength − 1 bytes should return false. ForceByte should return true exactly when the queue is that full, should drop the oldest byte, and should still store the new one. GetByte on an empty queue should return false and leave OutByte unchanged. SenseByte should return the requested byte without removing it. CountBytes should handle the wrap case that the comment describes: with FLength 256, FInPoi 3 and FOutPoi 250, the count is 9.